In LSPanelPin.Show, the local that records whether we are in the player's own scene is called `flag`, which says nothing about what it holds. Give it a name that states its meaning so readers need not trace it back to LSGameManager.IsPlayerScene. Behaviour must not change.

Show reads LSGameManager.IsPlayerScene once into a local named `flag`. Further down, after base.Show(null), it uses that local to set the utilityButton's active state, and again to decide whether to attach a handler that Hide later removes. The comment at the top explains that the button appears only in the player's own scene, but the name itself carries none of that, and the reader has to scroll back to learn what `flag` means. I'm renaming it to `isPlayerScene`. That fits the property it copies and reads well in both SetActive and the if.

I'm keeping the local rather than reading LSGameManager.IsPlayerScene at each use. Caching it at the start of Show guarantees the button's visibility and the handler wiring agree on the same value, even if the scene state could change partway through. The rename touches only its declaration and the two uses. Nothing outside the method sees this name, so no tests are needed beyond confirming it compiles and the button still shows only in the player's own scene.